The link pictures folder and each link's PNG path are built with hard-coded backslashes. On a platform where the directory separator is not a backslash, such as a test host, these paths point to the wrong place. Link pictures should be written to and checked in the real LinkPictures folder wherever the code runs.

Today Links() joins PrivateBinPath with the literal "\..\LinkPictures". It then creates that directory if it is missing, and for each link with PictureFound it forms the file name by interpolating the folder, a backslash and "{Id}.png". Where Path.DirectorySeparatorChar is not '\', those backslashes are read as part of a single file or folder name, not as separators. So Directory.Exists, Directory.CreateDirectory and File.Exists all work against a mangled path. The upload temp folder is built the same way in another spot and needs the same fix.

For the base folder I keep the existing string and replace '\' with Path.DirectorySeparatorChar. Rebuilding it as a Path.Combine chain would also work, but the replacement keeps the ".." relative step plain and matches the temp-folder fix. For the per-link file, Path.Combine(strcartoon, $"{link.Id}.png") is the clear choice. On Windows the behaviour should not change. A test should open the link collection from a known page folder and assert that the PNG ends up in the LinkPictures folder beside it. It should also check that an existing file is detected when Written2WebFolder is true, so that it is not rewritten.